The CasaClima XML export routine in frmTermolog, and the code-uniqueness check that runs before its dialog, still refer to the building as `edificio`. Everywhere else the form uses `pEdificio`, and other parts of the form are being moved to the current qualified names. The export should read the same current building object as the rest of the form: units, solar thermal and PV systems, building GUID, the multi-unit Ht recalculation and the unit name in the output file. Otherwise the form will not build, or it could export data from a building other than the one open.

The export routine takes `guidUI` from `frmEsporta.GUID_UI`. If that value equals the building's GUID, it clears it, so that an empty string means a whole-building export from then on. It then builds `datiEdificio` from either the building GUID or the unit GUID. It walks the units and, when a unit is selected, skips every unit except that one, adding up `Superficie_2013`. After that it picks a solar thermal system and a PV system. For a multi-unit whole-building export it replaces `HprimoT_PRO` with a value recomputed through `CalcolaInvolucro` and `cl11300_2017`. Finally it names the file after the unit, passing the name through `ControlloNomeFile`. Separately, `clCASACLIMA_PRO_Controlli` is built from the building GUID before the dialog opens. Every one of these reads goes through `edificio`.

The rest of the form already works with `pEdificio`, for example the `pEdificio.HaStrutture` check in the graphics branch. The same wave of edits also rewrites `prog.gb_numZone` as `prog.IstanzaProprieta.gb_numZone`, `Wizard` as `Archivi.Wizard`, and `Tooltip_CreaSuper` as `Strumenti.Tooltip.Tooltip_CreaSuper`. So the form is being moved to the current member names. `edificio` in this routine is probably the last old reference. It either no longer resolves, or it points at something that is not guaranteed to be the building the user has open. Either way the export has to use the same object as the rest of the form.

I'll rename each reference to `pEdificio` directly rather than add a local alias such as a `Dim edificio = pEdificio` at the top of the routine. An alias would keep two names for one object in the same class, and the next reader would wonder whether they can differ. Renaming in place also keeps the places that must agree with each other visibly tied to one source: the GUID comparison, the `datiEdificio` construction, and the `CalcolaInvolucro`/`cl11300_2017` pair. The multi-unit Ht value is only meaningful if those calls describe the same building that `datiEdificio` was built from.

The branching needs care so that none of it shifts. The "choose the building itself" case depends on `guidUI = pEdificio.GUID` matching exactly what the export dialog returns. The PV selection still calls `Get_SolariFotovoltaici_Attivi` with `True` when looking for the system that serves the unit, and with `False` for the common-parts fallback. The solar thermal branch still takes element 0 for a whole-building export. For a single unit it matches `GUID_SI_H` against the generators collected earlier. The file name still looks up `frmEsporta.GUID_UI` in `pEdificio.UnitàImmobiliari`, and `Find` probably returns Nothing if that GUID is not a unit. That existing risk is not something this rename changes.

I still need to search the whole class for any remaining `edificio` outside these hunks, including the `avanti:` section between the visible blocks. I also need to check the other partial files for the same pattern. If `edificio` was a field, I should confirm whether anything else still assigns to it.

A test should pin down several cases:
- With a multi-unit project, export the whole building and check that the Ht differs from `HprimoT_PRO` when it should.
- Export a single unit and check that its surface and its PV system come from that unit, falling back to common-parts PV when none serves it.
- Choose the building entry itself and check that it takes the whole-building path.
- Check that the output file name carries the sanitised unit name.
- Check that the code-uniqueness prompt runs against the open building's GUID.